When RAR entries are read, the header size that is taken from SharpCompress's file header is the wrong value, so later offsets built from it are probably wrong too. The entry code should read the real size of the file header so positions within RAR archives come out right.

In this entry code, each RAR entry's FileHeader is read through ReflectionUtil. The code takes Flags, DataStartPosition and IsRar5, and fills headerSize from the "ExtraDataPosition" property. That property is where the extra data area starts, not the header's length. So any later step that treats headerSize as a length, such as skipping a header or finding where a field lies, probably lands in the wrong place. The right source is the "HeaderSize" property on the same object.

The fix is to point the reflected property name at "HeaderSize" and leave the Integer type and everything around it alone. I still need to check that SharpCompress exposes HeaderSize as an Integer for both RAR4 and RAR5 headers, because GetProperty(Of Integer) would fail if the type differs. A test should open a RAR4 and a RAR5 sample and check that headerSize matches the header length stored in the file.